Several locals in the WebView2 hosting control have placeholder names such as r1 and c2. They say nothing about what they hold, which makes the browser-setup and view-handoff logic harder to follow and review. Give them descriptive names, as is being done in the dialogs and settings code, without changing any behaviour.

In the initialization path, the result of awaiting CoreWebView2Environment.CreateAsync lands in r1. It is checked for a non-empty BrowserVersionString and then passed to browser.EnsureCoreWebView2Async. In the placeholder logic, when this control has no WebView2 of its own, c2 holds the one found in otherPlaceholder. That view is told to NavigateToString("") before MoveHostedViewTo moves it here. Neither name says what the value is, so I'm renaming r1 to environment and c2 to otherView. I'm not touching the existing c, which is outside this rename. The same cleanup is happening elsewhere, for example form1 becoming openForm and props2 becoming paramProperties, so the naming should read consistently.

This is a pure rename. The IsFaulted and version checks, the null-conditional on CoreWebView2 and the MoveHostedViewTo(this, true) call all stay as they are. I only need to confirm that every use of the old names within their scopes is updated and that the new names don't shadow a field or another local in the same method. There is no new behaviour to test. A clean build plus the existing runs of browser setup and view handoff is enough.